On the instrument selection dialog, the instrument and driver drop-down lists are too narrow. Longer instrument or driver names get cut off, so users cannot read the full entry. Both lists should be wider so that longer names show completely.

Both m_instrumentComboBox and m_driverComboBox are DropDownList combo boxes placed at x = 104, at y = 72 and y = 104, with a width of 248 and a height of 21. The driver box is visible only when m_hasDriver is set. At 248 pixels wide, longer names are truncated in the closed box, and that is the complaint. The smallest fix is to widen both controls to 264 and keep their location, height and tab order. Widening them together keeps the right edges lined up.

I'm not adding auto-sizing or setting DropDownWidth. A fixed size matches how the rest of this layout code works. Auto-sizing would also let the boxes push past the dialog's edge. The new right edge is at 368, so I still need to check that the form's client width, and any buttons or other controls to the right, leave room for it. A quick visual check with a long instrument name, with and without a driver, covers this.